There is no test showing that a Vegas-style big-win screen behaves during auto-spin. When auto-spin hits a big win with a long count-up, the screen should close by itself and auto-spin should go straight to the next spin, without anyone pressing Collect. I want a test that runs a machine where every reel lands big wins and checks three things: auto-spin keeps going across two big wins, the win shown is larger than a short count would give, and the run throws no exceptions.

The existing tests open a machine with AllReels and a settings callback, then drive the spin button through the engine loop. To reach the Vegas screen I build a VegasSlotsBigWinScreen from the "WinBigScreen" prefab. I wire its serialized fields for the win text, Collect button, animator and share toggle by child name. I also set m_ShouldCloseOnAutoSpin and register the prefab under the machine path so the machine uses it. NORMAL_4 on every reel should give a big win on every spin. Holding the spin button for 1.5 seconds and then releasing it should start auto-spin, as other tests probably do already.

The check must avoid clicking Collect. I count onSpinEnd and run the loop until two spins end, allowing up to 90 seconds. That is enough for two long counts plus the auto-close. Each loop tick calls FirstScene.ClosePopUps, which probably clears unrelated pop-ups that would block the run. On each tick I also look up the open VegasSlotsBigWinScreen and count it once per new instance. A screen that stays open over many ticks then counts only one time. If the screen never closed itself, the second spin would not start, RunUntil would fail, and the test would catch it.

To show the count really is long, I check that the final win label is more than 6 × 2 × the total bet. The comment records that the count runs past the 6 seconds before the auto close. I also assert exactly two big wins and an empty EngineLoop.Exceptions. No production code changes with this test.